The solo play test never really plays a level. It loads level 10, bumps the score by hand and sets the finish-flag flag directly. It then calls the end evaluation itself. Nothing checks that the character spawns at the start flag, that a coin gives its points when touched, or that reaching the finish flag ends and wins the game. The map load also has a fallback that restores the level when the ingame art isn't there, which hides load problems. I want the test to play a real level and show these gameplay steps working end to end.

Right now PlayLevel10 logs in as tester, fetches map 10 and takes a session. It hands both to LevelBrowser.PlayLevel and waits for the Ingame screen. Then it runs the engine until either Map.IsReady is true or MapSerializer.Status reads "WaitingIngameRes". If the map still isn't ready, it calls Map.Restore. The solo win test built on this never touches any map items. It calls me.AddScore(150), sets me.FoundFinishFlag = true and calls Rulebook.SoloGameEndEvaluation. So it only checks the rulebook arithmetic, and the level's content is irrelevant.

To exercise real gameplay I need a level with real items: a start flag, a 150-point coin and a finish flag on floor tiles. I'm assuming level 11 is set up that way on the test server. I'll turn PlayLevel10 into a PlayLevel that takes the level id. PlayLevel10 stays as a thin wrapper so the other tests don't change. I'll call the id parameter `long`, though whether Request.GetMap takes a long or an int still needs a look. The Restore fallback has to go. If the ingame art (asset list, skybox, music, map items) is loaded, the map should reach IsReady by itself. So the helper now just waits on Map.IsReady with Harness.Until, which gives a named failure instead of silently patching over a stuck load. There is one race I expect. The browser loads a background level first, and a play request made while the map is busy is refused. So before LevelBrowser.PlayLevel I wait for !Map.IsBusyWithoutRPC.

For the spawn, I wait until me.LastSpawn is non-null. The start flag is found through Map.GetComponentInItems(typeof(FlagStart)), and MapItem.FindInParents gives its item root position. The character should be half a cell above that, at Map.CellSize * 0.5. I take the horizontal offset and allow up to 0.21, which is the spawn's 0.2 scatter plus some float slack. The vertical tolerance is looser, under 0.5, because physics may settle the body. The failure message includes the offset so a miss is easy to diagnose.

I don't want the test to depend on movement or physics contacts. So I call the items' own trigger handlers by sending "OnTriggerStay" with the character's Collider. That is the same argument a real contact would pass. The coin may start hidden, so I wait for coin.visible first. Otherwise the handler might ignore the touch, and I'd be asserting on a state that real play can't produce. After touching the coin, the score should reach 150 and coin.collected should be true. The score is waited on with a timeout because it may arrive asynchronously through the network player.

The finish flag's handler should set me.FoundFinishFlag. I assert that right away, then wait for Rulebook.GameState to become Ended without calling SoloGameEndEvaluation myself. That proves the flag triggers the evaluation. I don't know if the evaluation runs in the same frame, so the wait covers both cases.

The existing lives check stays. So do the final assertions: Rulebook.Won, and a final score from Rulebook.ComputeFinalScore built from lives times MultiplierLivesLeft plus the rounded 150 times MultiplierScore. Those now check an outcome reached through real item logic rather than one forced by hand. No other file needs to change, provided level 11 exists with those items and the prefabs registered by RegisterPrefabs cover them.